When the DocGen service instance is configured with a root URL that includes a port, the port is dropped when the URL is stored, so later calls go to the default port and fail. The stored URL needs to keep the port. A misleading comment about the authentication-mode check should also be corrected.

Right now, after Verify.ValidWebAddress passes, I build a Uri from rootUrl and store Scheme + Uri.SchemeDelimiter + Host under PropDocGenUrlKey. That leaves out the port, so a DocGen server on a non-default port ends up with a stored URL pointing at the wrong place. I want to keep the normalisation, which strips path and query back to the root, but keep the authority. Uri.GetLeftPart(UriPartial.Authority) does exactly that. It returns scheme, delimiter, host and the port when the port is not the default, so default-port URLs should look the same as before. I'd also expect it to keep any user-info part, which seems acceptable here.

Separately, the comment above the authentication check says the remaining steps run only for UsernamePassword. The condition actually compares against AuthenticationMode.Static, so I'm fixing the comment to say Static. Tests should check that a URL with a custom port, plus a path, is stored as scheme, host and port only, and that a default-port URL is stored unchanged in form.